Several local variables in the game scripts have vague names like `auxHealth`, `lb`, `bslood`, `a` and `crw`. They hide what the values mean, which makes the code harder to read and maintain. Each should get a descriptive Spanish name that matches the rest of the codebase. Game behaviour must not change.

When the player recovers from a knockout in `Jugador`, the code stores `1 - maxHealth / KMaxHealth` in a local called `auxHealth`. That value is not health. It is the fraction of maximum health already lost. It becomes `bDamage`, it sets the x scale of `bInd`, and its complement becomes `energyBar.BarProgress`. The name `auxHealth` suggests the opposite meaning, so anyone reading the scale and bar lines has to work out the sign again. I'll name it `vidaPerdida` so the intent is obvious and the naming matches the Spanish identifiers around it (`noqueado`, "Noqueo", "Desnoquear").

This is a pure rename. The expression, the assignments, `health = maxHealth`, and the deactivation of the "Noqueo" child all stay exactly as they are. I'm doing the same for the cryptic locals in `Unicos`: `bala`, `pantalla`, `monedas` and `premio`. Each variable is local to one block, so nothing outside these methods needs updating. A check should confirm that after recovery `bDamage`, the `bInd` scale and `BarProgress` have the same values as before.